The orders screen misbehaves in several ways. Clearing either date filter crashes it. Saving a service with no manufacture or expected-delivery date throws. Deleting an order leaves its product/service lines behind because the delete targets the wrong column, and a failed delete carries on anyway. After inserting an order, the new row is often not reselected. A failed service save still clears the form. Double-clicking a row to show its details works once and then never reopens them. All of these should behave predictably so users neither lose input nor hit crashes.

The refresh after inserting an order is a race. `BuscaPedido` is `async void`, and it gets called three times: once by setting `cbxDtInicial`, once by setting `cbxDatafinal`, and once explicitly. The explicit call is not awaited, so the `foreach` over `GridCliente.ItemsSource` that looks for `UtimoIdPed` runs against whatever the grid held before the query finished. I'll move the body into an awaitable `BuscaPedidoAsync` returning `Task` and keep `BuscaPedido` as a thin `async void` wrapper, because the date-changed handlers still need a fire-and-forget entry point. Before setting the two dates I'll set `PodeBuscar` to false so their change handlers bail out early. Then I'll turn it back on and await one search. That gives one query instead of three, and the reselection loop sees the fresh rows. I'm not putting the loop inside the search, because the other callers don't want reselection.

The date-changed handlers take `SelectedDate.ToString().Substring(0, 10)`. When the user clears the picker, the string is empty and `Substring` throws. In this file I'll write an empty string into `DataINI`/`DataFIM` instead and still call `BuscaPedido`. The sibling screens simply return when there is no value, because their searches have nothing sensible to do without both dates. How `BuscaPedidoAsync` copes with an empty date string still needs a check, so it doesn't build a bad query.

When the service is filled in from the form, `cbxDataFabri.SelectedDate.Value` and `cbxDataPrev.SelectedDate.Value` throw if no date is picked. Falling back to `new DateTime()` keeps the record in a default state rather than crashing. The same default could be shown later as a real date, so it's worth checking how those fields are displayed and stored.

Both delete paths, the parameterised one and the string-built one passed to `SQL.ExcSql`, filter `pedido_prod_servico` on `id_pedido`. The lines belonging to an order are keyed by `id_ped_serv`, so neither path removes them. I'll change both to `id_ped_serv` and leave the bound value as `myRow.id_pedido`. The parameterised path also catches the exception, reports it through `EnviaErro` and a message box, and then goes on to delete the parent rows anyway. A `return` in that catch stops that.

In the save flow, the branch that decides `InsertOuEditeCliente` gains an `else` that returns, so an unconfirmed client step no longer falls through into saving the service. `InsertServico` and `EditarServico` need to return a success flag. Their signatures change to `Task<bool>`, and every return path inside them has to report correctly. When the flag is false, the form keeps its data and `InsertOuEditeServ` stays put, so the user can fix the problem and retry.

For the details toggle, `RowDoubleClick` hides the previously opened row with `Visibility.Hidden`, and that happens even when it is the same row. The toggle then compares against `Visibility.Collapsed`. Hidden is never Collapsed, so the toggle always writes Hidden again, and the details never reopen. I'll use Collapsed consistently and only collapse the previous row when it differs from `sender`. Tests should cover: double-clicking the same row toggles its details open and shut repeatedly, and double-clicking another row closes the first; clearing either date picker does not throw; saving a service with empty dates succeeds; deleting an order removes its `pedido_prod_servico` rows; after inserting an order, the grid reloads once and selects `UtimoIdPed`.